The enum that controls how the rounded-rectangle helpers read their corner values is called `HashMode`. The name says nothing about corners or radii, so anyone reading `PaintRoundedRectangle` or `CreateRoundedRectanglePath`, or a call site passing `HashMode.Standard`, has to dig into the helpers to learn what it does. It also suggests hashing, which is misleading. The type should have a name that makes its purpose obvious: choosing between arc sizes and percentages of the shorter side. Its two values and all behaviour must stay exactly the same, so drawing output does not change.

Today `CreateRoundedRectanglePath` comes in two overloads, one taking a single percent and one taking four corner values. Both take a `HashMode roundedType` that defaults to `HashMode.Standard`. `PaintRoundedRectangle` takes a `HashMode` with no default. Inside the four-corner overload, `roundedType == HashMode.Extended` is checked twice. The first check decides whether a square with a value of 100 or more collapses into an ellipse. The second decides whether the value is clamped as a percentage of the shorter side before becoming an arc size. In every other case the values are used directly as arc sizes. So the enum only ever selects how corner values are interpreted. Nothing about it involves hashing, and the name hides that.

The fix is a straight rename of the type to `CornerRadiusMode`, keeping `Standard = 0` and `Extended = 1` unchanged. I could leave the enum alone and just improve the XML docs, since the doc comment on `roundedType` already explains the meaning. But call sites like `ThemedButton` and `WatermarkTextBox` only show the type name, and a doc comment does nothing for them. I also considered replacing the enum with a bool such as `usePercentages`. That would mean changing the meaning at every call site and dropping the existing default. A rename keeps the numeric values, the member names and the defaults, so behaviour cannot shift.

In this file, the changes are the two overload signatures, the `PaintRoundedRectangle` signature, the default values `CornerRadiusMode.Standard`, both `Extended` comparisons, and the doc comments. Those include the `<see cref>` to the four-corner overload in `PaintRoundedRectangle`'s remarks. That cref contains the parameter type, so it has to be updated too, or the docs build will warn about an unresolved reference. The enum declaration itself has to be renamed. The two call sites, `WatermarkTextBox` and `ThemedButton`, pass `HashMode.Standard` explicitly and need updating. I still need to search the project for any other uses of `HashMode`. That includes anything that happens to share the name for unrelated reasons, which I must not touch.

One edge case is how the enum is stored. If any code casts it to or from int, or persists it, keeping the values 0 and 1 keeps that working. Since the enum is `internal`, there is no public API break outside the assembly. Another case is the default parameters: callers that omit `roundedType` on `CreateRoundedRectanglePath` should still get Standard behaviour, and they will, because the default stays the `Standard` member.

The geometry logic is untouched. That covers the -1 sentinel for mixed corners, the ellipse shortcut for squares at 100 or more in Extended mode, the clamp to a range between 2 and size - 2, and the plain-rectangle shortcut. The diff for the method bodies should be limited to the identifier swaps, which keeps review easy.

For tests, I want to pin down that behaviour is unchanged under the new name. A square rect with a value of 100 in `Extended` mode should still produce an ellipse path. A non-square rect with the same value should not. In `Standard` mode, the same value should produce arcs of the given size rather than a percentage-scaled one. Mixed corner values should skip both shortcuts. It is also worth asserting that the enum's underlying values are still 0 and 1, so a later reordering gets caught.